Instances of EasyUASubscriptionChangeArguments built from operation arguments or from handle arguments come out with their monitoring and subscription parameter properties unset, unlike those from the parameterless constructor. The copy constructor also drops both properties, and equality ignores them, so two arguments that change a subscription differently compare equal. Every way of constructing the class should yield usable default parameters, copies should carry the parameters over, and equality should account for them. Otherwise callers end up with missing parameters or with comparisons that are wrong.

Today only the parameterless constructor calls the private Construct helper, which is probably where the default MonitoringParameters and SubscriptionParameters are obtained from the engine factories. The constructor that takes operation arguments and the one that takes a HandleArguments check their argument, pass it to the base, and stop. The latter even says in a comment that the parameter properties are not set there. The copy constructor relies on the base chain, which cannot know about these two properties. The typed Equals simply returns base.Equals(other). So the two properties are inconsistently initialized, lost on copy, and invisible to equality.

I want the non-copy constructors to call Construct after the null check, so all three share one source of defaults rather than each creating its own. The copy constructor should not call Construct. It should take MonitoringParameters and SubscriptionParameters from the source, because building defaults only to overwrite them is pointless. It assigns the references as they are. I still need to check whether these parameter types are mutable and whether the copy ought to clone them, since the copy and the source now share those objects. I also need to update the Construct summary, which currently says it is called only from the parameterless constructor.

For equality, I compare both properties with the static object.Equals, which handles null on either side. GetHashCode probably needs the same two properties folded in so it stays consistent with Equals, and that still needs a look. Tests should pin down several things: non-null defaults from each constructor, the copy keeping both values, Equals returning false when only one of the parameter objects differs, and Equals returning true for a copy.